When a definition has a duplicate keyname or gid, parsing of its tag currently ends with an unhandled InvalidOperationException instead of a normal parse error. Instead, the duplicate should be reported through the same error messages as other attribute failures, so the caller gets a readable explanation and a false result.

In this lambda, the "modify" attribute is read with bool.TryParse, which leaves b false for anything other than "true" or "false" in any case. Then it calls paramItmMan.Add with the keyname, gid and other values. A false return already writes the "[Tag]で記述されている属性が解析に失敗しました。" line plus the gid/keyname hint to sb and returns false. But Add throws InvalidOperationException on a duplicate keyname or gid. Nothing here catches that, so the exception escapes the whole parse and the caller never gets the message in sb.

I'll wrap the Add call in a try. The catch appends the same header line and then ex.Message, and returns false. The existing false branch and its wording stay as they are. I catch Exception rather than only InvalidOperationException. That way any other failure from Add, or from reading the attribute values inside the try, also becomes a parse error and doesn't crash. The comment above gets updated to match.

A test should add two items with the same gid (and separately the same keyname). It should check that the second parse returns false, that sb contains the header line and the exception's message, and that no exception propagates.